The effect that replaces matching buffs on targets can go past its overall cap. The total limit is only checked before each target, so one target with many matching buffs can push the count past it. The total cap should always hold, including within a single target.

At present, for each target I check curCnt < totalCnt once. Then I walk target.Data.BuffStore with ForEach and replace every buff that passes IsConformBuff(effectType), as long as cnt < singleCnt. So once a target gets past the outer check, only the per-target limit gates the inner loop. If curCnt sits just under totalCnt and a target has several conforming buffs, all of them up to singleCnt get replaced, and the total overshoots. The existing comment even admits this.

The smallest fix is to add curCnt < totalCnt to the per-buff condition next to the singleCnt check. I'll keep the outer check too, since it avoids walking a target's buffs at all once the cap is reached. ForEach can't break early, so an inner guard is simpler than rewriting the loop. I'm assuming curCnt is incremented per buff inside the lambda; I need to confirm that in the body. A test should use a small totalCnt and one target holding more conforming buffs than the remaining budget, and check that exactly the remaining number are replaced.